Circuit-breaker thresholds and the default retry count are written as literal numbers in several places, such as the delivery channel, the formatter and the configuration classes. Each copy can drift from the others. These values should be defined once so the SDK behaves consistently and can be tuned in one place.

Right now the channel builds its Polly breaker with a hard-coded 5 and TimeSpan.FromMinutes(10). The formatter uses 5 and TimeSpan.FromSeconds(600). The configuration classes each default MaxRetries to -1. The two durations agree today only because someone did the arithmetic. Nothing links them, so the next edit to one will silently leave the other behind. I'll move these values into a shared Constants class that has CircuitBreaker and Retries groups. The duration will be stored in seconds and wrapped with TimeSpan.FromSeconds at each call site, so both breakers take the same value in the same unit. Keeping a per-class value would preserve the drift problem, and that is why I'm not doing it.

The values have to stay the same: 5 consecutive failures, 600 seconds, and -1 for retries. The channel's comment about five failures and ten minutes will stay accurate. The "Default of -1" doc comments also still hold. A test should assert the constant values and check that a breaker opens after exactly that many failures. Other literal copies of these values in the project probably still need a look.